The shared sensitivity test state and error enums have no names for what the DropLet balances (part 017) report. They already carry aliases for the Tigris and OEM families, but not for this one. The DropLet sensitivity test needs its states and errors mapped onto these shared enums, so its code can use its own names while the rest of the system still sees common values.

The test state enum gives each balance family its own names. Some are aliases of existing members, such as the OEM `Pending = AwaitingStart` and `Completed = ReadyToFinish`. Others are new values appended after the last member, starting with `SwitchingBalanceModeError + 1`. The error enum follows the same pattern with `IgnoreAllErrorState = InstrumentBusy + 1`. I am adding a DropLet group in the same style. Where the meaning overlaps an existing member I alias it: `None` to `AwaitingStart`, `CheckTolerance` to `AwaitingSettingsConfirmation`, `Taring` to `Zeroing`, and `WrongUnit` to `WrongDsmUnit`. For the states that have no counterpart, `Weighing` and `Error`, I append new values starting at `BalanceWeightValueNotZero + 1`.

Aliasing keeps shared handling such as "is it at the start" or "is it zeroing" working without special cases. The new values have to come after the current last member, or they would collide with existing numbers. Each previous last entry also needs a trailing comma. The adjustment and repeatability enums get matching DropLet groups. A test should check that the aliases equal their base members and that `Weighing` and `Error` are distinct from every earlier value.